Two private fields in the agenda control class have misspelled names: the flag that stops the periodic check for new information messages is called nekontrolovatZprtavy, and the cached owner window is called ownerWidnow. The typos make the code harder to read and to search, and anyone looking for "Zpravy" or "Window" misses these fields. Please correct both names to their intended spelling everywhere they are used, without changing behaviour. The message-check flag should still be set after a failed check and reset at login. The owner-window lookup should still be cached as before.

The class holds two private fields with typos. The boolean nekontrolovatZprtavy is set to true in the catch block of zkontrolujNoveInformacniZpravy when a message check fails. That catch reports the error through UserErrors unless it is an EndpointNotFoundException. The guard at the top of the same method reads the flag, and spustAutomatickeAkce_nonThreading sets it back to false so a new login re-enables checking. The field ownerWidnow caches the first Window found by the parent-walking lookup. That lookup returns the cached value when it is non-null, and otherwise walks the Parent chain through reflection and stores the first Window it finds.

The fix is purely a rename, to nekontrolovatZpravy and ownerWindow. I use a compiler-aware rename and not a text search-and-replace, so every reference changes together and nothing else that happens to contain the misspelled text is touched. Both fields are private, so code outside this class should not reference them directly. Still, I want to check whether anything reaches them by name through reflection or serialization. The lookup method uses reflection, but only for Parent properties, so that probably does not matter. If a derived class relies on the fields, the compiler would catch it anyway, because private members are not visible to derived classes. I am not adding any compatibility alias for the old names, since they have no external meaning.

Behaviour must stay identical. The flag keeps its default of false, the same set and reset points, and the same guard combined with Enviroment.BezimBezDatabaze. The owner window keeps its null default and the same cache-then-walk order. There is no real new logic to test. A build confirms the rename is complete. A quick manual check should confirm two things: a failed message check still stops further checks until the next login, and the owner window is still found and reused.